Importing door records loses data without warning. Every imported door comes out as not viewed and not active, whatever the source says. If a row fails to parse, the error is swallowed and a half-filled object is returned. Imports should keep the real flag values and make bad rows fail visibly.

Right now the constructor in this import holder sets IsViewed and IsActive from a literal false, so the isviewd and isactive arguments it receives are never used. Every imported record ends up inactive and unviewed. The whole body also sits in a try with an empty catch. A bad Guid or a number that won't parse leaves the object partly filled, with ID, Name or VehicleID possibly unset, and the caller never learns about it. I'll convert the passed strings the same way the double fields already do.

I'll rethrow in the catch rather than delete the try block, which keeps the structure in place for any later logging. Since bad data now raises, callers of this constructor probably need a look to confirm they handle or report the failure. Tests should check that "True"/"False" inputs reach IsViewed and IsActive. They should also check that a malformed id or vehicleid throws instead of quietly returning an object.